The UI test classes each carry private copies of the same small helpers: finding a control by name anywhere under a parent, reading the selected tab of Main, collecting what each dialog said, and plugging in a tax-control disk. The article tests (notices, message centre, product centre, tax services, partner merchants) are one example. The copies drift apart and clutter the tests. I want these helpers in one shared place and the tests rewritten to use them. Dialog checks should also record which kind of dialog appeared, not only its text.

Today this test class defines its own `Find<T>`, which looks a control up recursively under a parent, and its own `Said`. `Said` pulls a dialog's text in one of three ways: `msgStr` for `MsgBox`, the private `msgbox_text` field of Mono's message-box form, or the form title. `Watch` wraps a `Dialogs` whose `Answer` appends `Said(f)` to a list and returns OK. The tests then compare that list of bare strings. Another test class has its own `Box` and `ReadDevice` doing much the same, and they are probably not the only ones.

The cause is that the shared `Ui` and `Dialogs` helpers never offered these pieces, so each class grew its own. I'm moving `Find<T>` into `Ui` as written, and adding `Ui.Tab(main)` for the name of `MainTabControl`'s selected tab. The product-centre test currently spells that out in full. I also want `Dialogs` to keep its own record of what was shown, exposed as `Shown`, with each entry being the form's type name, a colon, and its message. The old doc comment on `Dialogs` already speaks of recording type and message. So the recording may largely exist already, and I need to confirm what `Shown` holds and in what format.

I prefer recording inside `Dialogs` over keeping `Watch` because of the tax-services test. It replaces `Answer` with its own lambda to fill in and submit the `apply_trial` form. Today that lambda has to remember to call `said.Add(Said(f))` first, or the record silently loses entries. If `Dialogs` records every form before asking `Answer`, any custom answer still gets logged. The expected sequence there becomes `apply_trial:申请试用`, `MsgBox:申请成功…`, `MessageBoxForm:已申请试用！`.

Including the type makes that check stricter than it was. It now shows that the success note comes from the project's `MsgBox` while the repeat warning comes from the framework's message box, which the bare strings could not distinguish. The edge case I must check is the text extraction for each kind. `MsgBox` must yield `msgStr` and the Mono form its `msgbox_text`. `apply_trial` has no message, so it must fall back to its title, which is where "申请试用" comes from. If `Dialogs` reads text differently from the old `Said`, these expectations break. Order matters too: `apply_trial` must be recorded when it opens, before the `MsgBox` it triggers on submit.

With `Watch` and `Said` gone, `List<string>` is no longer used here, so `System.Collections.Generic` can go. `System.Reflection` stays because `Visible` and the read-mark helper still reach private fields. The other test class should likewise drop `Box` and `ReadDevice` for `Ui.Find` and a shared device-read helper on `Device`. Its hand-written pump loop and repeated `Run`/`new Main`/`Dialogs`/`Load` setup could move to shared helpers on `Ui` too. This class keeps its own `Open`, since it must not show Main or run `Main_Load`.

The tests should keep asserting exactly what they did. That means ten rows then two on the second notices page, the "共12记录" counts, the read-mark strings going from all zeros to all ones, blue and red title colours, and the breadcrumb labels. The dialog assertions now compare against `dialogs.Shown` with type-prefixed entries. The notice and message-centre tests each expect exactly one `MessageBoxForm:已全部阅读完成！`, so any other dialog appearing during them still fails the test.